The "password reset email sent" page shows the wrong address if it is opened a second time. The first visit replaces the $EMAIL_ADDRESS placeholder with that visit's address, and every later visit keeps showing that first address. The page should show the address that is currently buffered each time it is entered, so users can check where the reset link went.

Right now EnterFrom in VsUIPage_PasswordResetEmailSent reads m_text_Explanation.text, replaces "$EMAIL_ADDRESS" with VsUI.Singleton.TempEmailBuffer, and writes the result back into the label. After the first entry the token is gone from the label. Later calls to Replace find nothing to replace, so the first address stays until the label is rebuilt. The root cause is that the label doubles as its own template. The same pattern exists in the "almost there" sign-up page ($EMAIL) and in the other email-sent page, so I am fixing all three together.

The fix is to read the label's text once in InitCustom, while it still holds the placeholder, store it in a field, and always substitute from that stored copy. I could instead hard-code the template string in code. I'm not doing that because it would break any localisation or editor-authored wording. This relies on InitCustom running before any EnterFrom, which should be checked. A test should enter the page twice with different buffered addresses and assert that the second address is displayed.